A wind wall on a gable builds its wind column, its wall and its rods, but it has no girts. Each bay between the wall's uprights should get a girt group above the wall, running from a side column to the wind column. When there is no middle point, one group should span from side column to side column. The girts have to meet the same wind column that the wall stands.

Right now CreateGirts only adds the rods. The column-building method makes its own SteelColumn from the middle point's foot up to FindTop. If I built girts toward a column, I'd have to build a second, separate column instance, and the girts would frame into an object that never goes into the element list. So I'll create the wind column lazily once per wall and cache it. I'll clear the cache in the constructor, and both the column list and the girts will use that cached column. A small helper will give the bays. With either side column null it returns none. With no middle point it returns one bay, column1 to column2. Otherwise it returns two bays, each from a side column to the wind column, with the side column as the girt's first frame.

The girt group's first-frame offset is WallHeight, so the girts begin above the wall. The gable test should check the first group. It should have 5 girts, and the lowest should run from (0, 0, 1000) to x 4000. Its end height at the wind column should be 1111.111.